The .NET E84 wrapper cannot yet reach several load-port settings that the native E84 library supports. From C#, an application cannot say whether the handshake should wait for a ready signal (only read it back), cannot choose whether carrier presence and emergency stop come from software or from sensors, and cannot answer the library's "is it ready?" and "is there an emergency stop?" questions. The last two are needed because a real AMHS line gives each load port its own device emergency stop, separate from the system-wide one. C# users need these settings and can then register handlers through `SetLoadPortWaitReadyCallback` and `SetLoadPortEmergencyStopCallback`, just as they already do for carrier presence.

Today the `E84Api` class exposes `GetNeedWaitReadySignal`, and its doc comment ("是否需要等待就绪信号，默认all false") reads like a setter's. There is no matching setter, and no way to pick the carrier-detection or emergency-stop signal source. On the callback side there is `SetLoadPortIsHaveCarrierCallback`, which stores the delegate in `m_pIsHaveCarrierCallback`, but there is no wait-ready or emergency-stop callback setter. A caller therefore cannot take part in the wait-ready or emergency-stop decisions. The gap is in the wrapper surface, not in the native side.

I'll add `SetNeedWaitReadySignal(bool)` beside the getter, in the same style as the other calls: it passes `m_pE84` and an out `CResultByC` to `CInterface.NORDATOR_E84SetNeedWaitReadySignal` and wraps the result in `CResult`. The existing comment stays with the new setter, and I'll repeat it for the getter. `SetHaveCarrierSignalMode(int)` takes 0 for software and 1 for sensor. `SetEmergencyStopSignalMode(int)` takes 0 for manual and 1 for sensor, and its doc explains per-port versus system-wide emergency stop. Both forward to their `CInterface` entries and return nothing. I need to confirm the P/Invoke declarations for all three exist with exactly these signatures. The two callback setters follow the carrier pattern and store into `m_pLoadPortEmergencyStopCallback` and `m_pLoadPortWaitReadyCallback`. Those fields and the delegate types `OnE84LoadPortEmergencyStopCallback` and `OnE84LoadPortWaitReadyCallback` still need a look. The delegates probably take the `E84Api` handle and return bool. I also need to check how the native trampolines find these fields, so that a stored delegate actually gets invoked and stays alive.

Tests should check three things. A registered wait-ready handler is asked, and a load waits until it answers true. The emergency-stop handler is consulted, and a true answer shows up as an error or stop. Every callback receives its own `E84Api` instance as the handle, not another port's.